The business tier does not build cleanly right now, and that stops the new business-tier tests from running against XDevices and its helpers on the simulated modules. This file still expects the old layout of the Modules namespace, which has been reorganised. Its mode enum also lacks the kinds that other code now needs to name. On top of that, the module status handler writes its flags to every SignalData in a form the compiler probably rejects. The aim is for this file to compile against the reorganised business tier, to offer the extra mode kinds, and to keep the status behaviour unchanged.

The status handler switches on eModuleStatusIDs and unboxes the value: a bool for most IDs, an eTedsValidation for TEDS. It then pushes the result onto every SignalData in signalDatas. It does this with List.ForEach and lambdas such as sd => (sd.IsMeasValOverflow = isOverflow). ForEach takes an Action, so the lambda body has to be a statement expression. A parenthesised assignment is probably not accepted as one, which would explain why this part no longer builds. The fix is to drop the parentheses so the body is a plain assignment. That applies to IsSensorConnected, IsMeasValInvalid, IsMeasValOverflow, IsChargeAmpResetControlEnabled, IsExtCalControlEnabled and IsShuntCalControlEnabled. I am not rewriting these as foreach loops or changing the casts. The invalid-cast behaviour that the comment describes stays exactly as it is.

The Modules namespace has been reorganised. Profinet2GSD is now brought in through a using static, and the new bit-mask mapping class lives in SELDAVIK.QuantumX_Assistant.BusinessTier.Modules. Code here that refers to types in that namespace needs a using for it. Another file in the XDevicesHelpers area needs the same import. The extensions file drops its Code import and switches its Profinet2GSD import over to the using static form. I still need to check whether anything in this file relies on a type that collides with the Math alias it already declares. The extensions file has to pick System.Math explicitly, so a similar clash here is possible.

The mode enum currently ends at PeakModes = 7. Other code is probably about to switch on or assign new kinds, so I am appending OnlyPhysicalInputs = 8, Both = 9 and Passive = 10. I am adding them after the existing members rather than inserting them, so that every existing numeric value stays the same. Those values may be stored or sent to devices as integers. Any switch over this enum in the project still needs a look to see whether the new members need handling or at least a sensible default.

A test should pin down the status path. After a status update for each of the listed IDs, every SignalData of the affected module should carry the new flag value. A value of the wrong boxed type should still throw InvalidCastException. The new enum members should keep their declared integers, and the existing members should keep theirs. More broadly, the business-tier test project has to compile and be able to connect XDevices to the simulated modules. That alone exercises this file.